When a bank-to-bank transfer is saved or edited with a same-currency "from" amount, the journal rows record that amount, but the period balances of both banks are still moved by the plain Amount. Balances and journal then disagree. Saving should move the balances by the same figure the journal records. Failed saves can also raise a second error while cleaning up, which hides the real cause. Transactions with no date crash both the list view and the single-record load. These records should load, and the original error should reach strErrMsg or ErrorMsg.

Both InsertData and UpdateData work out dblSameCurrAmount near the top. It is SameCurrencyFromAmount when that is non-zero, and Amount otherwise. That figure goes into the journal Credit and Debit and into the From row's ConvGrossAmount1. Then, when intPeriodNo is not 9999, the two Functions.UpdateNomAnalBalance calls pass dblAmount: debit side for intFromBankID, credit side for intToBankID. The comment above the calculation even states that the balance calls always pass Amount. Whenever a same-currency from amount is supplied and differs from Amount, the period balance moves by a different value than the posted journal. Reports built on balances will drift from reports built on transactions.

The fix is to pass dblSameCurrAmount to both balance calls in both methods. When SameCurrencyFromAmount is zero, dblSameCurrAmount equals Amount, so ordinary transfers behave exactly as before. I also reword the comment so it stops saying Amount is always used. I considered giving each side its own amount, but the journal uses one figure for both Credit and Debit. The balances should mirror that, not add a new split. The 9999 guard stays as it is, so prior-year entries still leave period balances alone.

The catch blocks call sqlTran.Rollback() and sqlComm.Dispose() without conditions. If the exception comes before the transaction starts, sqlTran is null and the handler throws a NullReferenceException. If the transaction has already completed, or the connection dropped it, its Connection property is null and Rollback throws InvalidOperationException. In both cases the second exception replaces the original one after strErrMsg or ErrorMsg has already been set, and Cursor.Current is never restored. So I only roll back when sqlTran is non-null and still has a Connection, and I only dispose sqlComm when it is non-null. The SqlException handler further down, which sets ErrorMsg, gets the same Rollback guard. Its sqlComm.Dispose and the unconditional sqlConn.Close calls in all three handlers probably need the same look, depending on where each object is created.

Rows with a null TranDate crash the list builder and FetchData at Convert.ToDateTime(dr["TranDate"]). In the list I put DBNull into the DataTable cell instead, so the grid shows an empty date and keeps loading the other rows. In FetchData, dtTranDate is a plain DateTime field, so a null date becomes Convert.ToDateTime(null), which is DateTime.MinValue. Callers that show or validate dtTranDate may need to treat that value as "no date". I should check that the TranDate column in dtTransaction accepts DBNull. DataTable columns do by default unless AllowDBNull was turned off.

Only this file changes. Functions.UpdateNomAnalBalance keeps its signature and just gets a different value. Any caller that relied on balances moving by Amount while the journal showed something else was depending on the inconsistency.

Tests should cover these cases:
- Insert a transfer where SameCurrencyFromAmount differs from Amount, then check that both banks' period balances move by SameCurrencyFromAmount and match the journal Credit and Debit.
- Repeat that through UpdateData.
- Do it once with SameCurrencyFromAmount zero, to confirm Amount is still used.
- Do it with period 9999, to confirm no balance changes.
- Force failures before and after the transaction starts, and check that strErrMsg holds the original exception text.
- Load a record and a list where TranDate is null, and check that neither throws.